Our category, brand, panorama and data-reading code relies on LitJson's `JsonData.Inst_Object` to get at a JSON object's entries. That member is not something we can use going forward. Every place that reads object keys and values must work through `JsonData`'s ordinary public surface. The parsed results must stay exactly as they are today.

In this file the response handler passes `data.Inst_Object` to `GetCategoryDataObjList`, starting at depth 0. That method iterates `values.Inst_Object.Keys` to look for a "child" key and recurses with `values["child"].Inst_Object`. The walk only needs a key-to-`JsonData` mapping. So I can build that mapping from `Keys` and the string indexer with `Enumerable.ToDictionary` and leave the recursive method's signature alone. For the loop over keys, `values.Keys` is enough.

I would rather not rewrite `GetCategoryDataObjList` to take `JsonData` directly. The same pattern appears in the sibling category, brand and upload code, and keeping one conversion idiom keeps all of them consistent. Order matters here, because children are added to `CategoryList` before their parent. A freshly built `Dictionary` probably enumerates in insertion order since nothing is removed, but I should confirm that this order matches what `Inst_Object` gave before. Non-object "data" or "child" values should still fail inside the existing try, though that needs a check.

A test should feed nested categories and assert the flattened order, `ParentId` and `IsEnd`.